The Tile collections build their temporary snapshot arrays through a reflective Array.CreateInstance call followed by a cast. This is verbose, obscures intent and adds needless indirection. The snapshot copies should be created with ordinary typed array allocation instead, with unchanged behavior.

In this element collection, both the dispose-and-clear path and the ClearItems override take a snapshot of Items before emptying the list. That way each element's Owner can be reset, and elements disposed, after the base list is cleared. The snapshot is built by calling Array.CreateInstance(typeof(BaseElement), count) and casting the result back to BaseElement[]. For a single-dimension, zero-based array of a known element type, that reflective factory produces the same array as new BaseElement[count]. The cast adds nothing, and the call hides what is a plain allocation.

I am replacing it with new BaseElement[count] and leaving the CopyTo, Clear and ClearItems sequence untouched. The same idiom appears in the Template, Slide, Group and Tile collections, including the copies made before Array.Sort, so I am changing those too, to keep the pattern consistent. The count guards stay where they are. Existing tests for clearing and sorting should still pass. There is nothing new to pin down beyond checking that the elements are detached and that the sort order is preserved.